The main window has no way to move between the app's pages, no visible notification control, and no entry to the 2048 game. Users can only get around through links or protocol handlers, and they can't easily see or change the notification state. The window chrome should give signed-in users links to the main pages. It should have a bell that shows whether notifications are on, off, or off until a given time, and lets the user switch between those states. It should also have a button that opens 2048 the same way its link does. The page links should stay hidden on the sign-in and startup pages.

Today `BellChangeStatus` only sets `NotificationsManager.IsBellOff` and `IsBellSleep` from the status code, where 1 means off and 2 means sleeping. Nothing in the window reflects that state. The window has the page frame via `ContentSource`, the flyout with its back history, and the update button, but no navigation links and no bell or game buttons. I'll add these to the window's markup and wire their handlers here, and I'll update the class summary to match.

For the bell, the label should follow the state. So I'll set `BellButton.Content` inside `BellChangeStatus` itself, which keeps any other caller of that method in sync too. Status 2 shows "off until" plus `BellSleepTime` formatted as HH:mm. For that to be correct, the menu handler has to set `BellSleepTime` to one hour from now before it calls `BellChangeStatus`. Clicking the bell opens its `ContextMenu`. Each `MenuItem` carries its status in `Tag`, and any item without one would read as status 0 through `CInt`, so every item needs a Tag.

The link buttons and the bell's notification-centre items each carry a relative URI in `Tag`, and one shared handler sets `ContentSource` from it. That's simpler than one handler per page. The 2048 button calls `ShowFlyout` with the same arguments the microvk://2048 protocol path uses, probably, so both behave alike; I still need to check that against ProtocolHandler.

The links panel should be visible only when the user is signed in. I'll use a non-empty `My.Settings.AccessToken` as the signal and recompute it on the frame's `Navigated` event, which needs the ModernUI Navigation import. The catch is InitPage: a saved token is still present while InitPage validates it, so I exclude InitPage explicitly. StartPage needs no check because InitPage clears the token before going there. This relies on a `ToVisibility` extension for Boolean, which I should confirm exists.

Tests should pin down three things. First, the bell text for statuses 0, 1 and 2, including the sleep time. Second, that choosing "sleep" sets the time one hour ahead. Third, that the links are hidden on InitPage and on a token-less StartPage, and shown after a successful sign-in.